When a designer puts a control on a style class and then clears the class before ever saving, the control loses what it was showing. A group box styled with a name, Visible=1 and CtrlEnable=1 comes back with an empty name and is hidden and disabled. A text box styled only as visible becomes invisible. The control never had its own values for those settings, so they are wiped instead of kept. Taking a control off a style should leave it looking as it did. The controls should only become editable again, not silently broken.

The style switch runs in two passes. The first pass walks every element the old style listed, including CTRLENABLE, DISPLAYTYPE, EXECUTELUA, FONT, GROUPBOXNAME, POSITION, TABPAGEINDEX, LABEL, TEXTALIGN, VALUE, VISIBLE and BACKCOLOR. For each one it reloads the property from this control's own Condition node and clears the read-only flag. The second pass applies the new style and locks most of its properties. When the control was made without a condition, `this.an` is null, so an empty Condition element is created. Every read in the first pass then goes through `nodeHandle.GetXmlNode(this.an, ...)`.

That read is the problem. For a control fresh from the toolbox, the Condition node has none of these children. `GetXmlNode` probably hands back an empty node when the child is missing, and it may also add one. Either way the text is empty. `ConvertToInt("", 0)` gives 0, so Visible and CtrlEnable become false and GroupBoxName becomes empty. Font, Position and Label are built from empty nodes. The style had been supplying those values. Nothing was ever written into the control's own XML, so clearing the class restores "nothing" rather than "what it looked like".

The fix is to say in code what the doc comment should also say: a setting the Condition node lacks keeps the old style's value. For each case I will look the child up with `SelectSingleXmlNode`, which returns null when the child is absent, and fall back to `itemNode`, the old style's element of the same name. When the Condition node does have the child, it still wins, so saved controls behave as before. I prefer this to seeding the Condition node with defaults. Seeding could not know what the user actually saw, and it would leave artificial children in the XML. I also prefer it to skipping absent settings entirely. Skipping would leave the properties at whatever the style set, which amounts to the same visible result but depends on the old value still being in memory. Reading `itemNode` states the intent directly. The comment above the empty-Condition creation needs rewording too, because it names `GetXmlNode`.

Some edge cases need care. `itemNode` is the style's own element, so for FONT, POSITION and LABEL the `CustomFont`, `Position` and `CommonProperty` constructors receive that element. Its shape should match what they expect from a Condition child, but I want to confirm that. The `itemNode` text is used raw, not trimmed. The sibling file trims its own text, but only for the second pass. Whether `ConvertToInt` and the TEXTALIGN lowercase switch tolerate surrounding whitespace still needs a look. The ONCLICK/EXECUTELUA pairing stays as it is; either name falls back to its own style element.

The other design control has the same `ChangeStyleClass` pattern. Its first pass reads `xmlHandler.GetXmlNode(ObjectXmlNode, ...)` for the same settings. It gets the identical treatment, falling back to `innerContainer`, along with matching comment updates, so both families of controls behave alike.

Tests should drive the real path: register a temporary style in `XmlHandler.GetInstance4XML().StyleList`, then set `Class_class` to it and back to empty on a new control. For a group box styled with `<Name>Orders</Name><Visible>1</Visible><CtrlEnable>1</CtrlEnable>`, the name should stay "Orders" and both flags should stay true. For a text box styled with only `<Visible>1</Visible>`, it should remain visible. The style should be removed in a finally block so the shared handler isn't polluted for other tests.